Hero spirits give no stats today. A role can activate attribute spirits and raise their stars on its plans, but none of those attributes appear among the role's cultivated attribute groups. This is true when the role enters and true after a spirit changes. Players therefore get nothing from the spirits they build. Attribute spirits on the plan in use should add their configured attributes, each value scaled by one plus the spirit's stars. Skill spirits, inactive spirits and spirits on other plans should add nothing. The group should be worked out when the role enters and again whenever it is refreshed.

The role's cultivate data builds attribute groups by type. Type 27 comes from the engine level, 40 from engine talents, and 50, 51 and 52 from engram forging. The full refresh run on entry calls each builder in turn. Nothing builds a group for hero spirits, so their attributes never reach the role, even though the configs carry Attrs and AttrValues.

I'll give hero spirits their own group type, 47, as a public constant. The push after a spirit change has to name it, and tests have to read it back. The builder reads the role's current plan from HeroSpiritInfo.Plan. It then walks every HeroSpiritConfig, looks up the entry under HeroSpiritEns.GetEnsId(plan, id), and skips skill configs, missing entries and inactive ones. For each remaining attribute it adds value × (1 + Star). Walking the configs rather than the container means I already hold each config while filtering. It also means entries from other plans are never visited.

I'll write it as a Groups.Refresh over the whole group instead of updating one spirit's share. A full rebuild is simpler, and each spirit adds only a few attributes. It also covers a plan switch, where every contribution changes at once. The call goes into the entry refresh, and the spirit-change hook calls the same builder when refreshAttr is set and the changed spirit is on the active plan. A test should pin down that a repaired or cleared plan yields zero HeroHp. It should also pin down that a later active spirit with one star on the plan in use yields its value doubled.